Callers that need a unique entity code or name each write their own loop of appending suffixes and checking uniqueness. The loops can diverge and can produce values longer than the allowed code or name length. I want one shared helper that returns a unique value that still fits the limit.

This extensions class already has AddSuffixToCode and AddSuffixToName, which cut a value so a suffix fits, and a copy-name helper that appends " - Copy". Nothing yet combines these with a uniqueness test. I'm adding a helper that returns the value unchanged if the predicate accepts it. Otherwise it tries value_1, value_2 and so on, always building the suffix from the original value so suffixes never pile up. The isCode flag picks the code or name length rule. I'm providing two overloads: a plain Func<string, bool> extension, and a generic one that takes a context argument. Callers can then pass state without a capturing closure. The simple overload forwards to the generic one and passes the predicate itself as the context.

One edge case is that the loop never ends if the predicate never returns true, so callers must supply a predicate that eventually succeeds. Existing callers with their own loops probably need to be found and moved over. Tests should pin down four things: an already-unique value comes back as is, the first free suffix is chosen, a truncated candidate stays within the limit, and code versus name uses the right truncation.